When the cloud call that banks looted coins fails, those coins are silently lost. The queued entries are never sent again, so players lose loot with no way to get it back. Coins that fail to send should stay pending and go out with the next successful send. Also, the owned DOGEF shop label currently shows the DOGER balance, and wallet fetch failures other than network errors are not reported.

The loot path serialises CoinQueueList into a coinQueue string and sends it to the LootCoin cloud function. By the time the error callback runs, the entries have apparently been taken off the list, and the callback only logs "Opps Something went wrong". The fix I want is to deserialise that same coinQueue string back into a List<CoinQueue> inside the error callback and AddRange it onto CoinQueueList. The next loop then batches the failed coins together with any new ones. I put them back in the failure handler instead of clearing the list only on success, because new coins can be queued while the call is in flight. I still need to check that the list is emptied before sending, so nothing is sent twice. The test should make LootCoin fail, queue a second coin, let the call succeed, and assert that the final payload holds coin 1 followed by coin 2.

While I'm here, OwnedDogeFShopText wrongly reads NM.DOGERgame, so it should use NM.DOGEFgame. The two wallet requests check only isNetworkError, which misses HTTP and processing errors. Comparing result against UnityWebRequest.Result.Success catches all failures.